The card strengthening (combine) page has two problems. First, a fodder card's experience is not counted toward the preview unless a main card has already been selected. So choosing fodder first and the main card afterwards leaves the experience total wrong. Second, when the server returns a non-zero status without a "message", the strengthen button and card scroll list stay locked for good, and the player cannot continue. Both should behave consistently.

In the experience calculation, eatCardExp is only taken from sUserCardData.CurrentOutputExp when m_bMainCardSel is true and uCardID differs from m_selMainCardID. If the player selects fodder cards before picking a main card, their experience is never added. The exclusion that matters is that the main card itself contributes nothing, and uCardID != m_selMainCardID already handles that. So I'm dropping the m_bMainCardSel check and updating the comment. One thing still to check: if nothing is selected yet, m_selMainCardID probably holds a default that no real card ID matches. Whether deselecting a card subtracts the same amount it added also depends on this condition, so a test should select fodder before the main card, then deselect it, and confirm the total returns to its start.

In the strengthen response handler, the non-zero status branch re-enables the BoxCollider on GetStrengthBtnTF() and calls SetScrollDangBanVis(false) only inside the "message" check. A failure without a message therefore leaves the UI stuck. I'm moving both unlocks ahead of the check, so they always run, and keeping UTTools.CreatTips conditional. A test should send a failure status without "message" and confirm the button and scroll respond again.